When filling daily USD rates, the rate generation has two problems. If a central bank file lacks the USD line, it reads whatever text sits at a fixed spot and can store the wrong number, such as another currency's rate. If no file yields a rate, it keeps stepping back forever. A file without the USD line should count as having no rate. The search should give up after a reasonable window, keep the days already filled, and report an error.

Right now the inner loop in generarcotizaciones repeats while AV8cotizacion is zero and steps back one day per attempt, with no lower bound. If no file ever parses, the run never ends. The parse is also fragile. The index is StringSearch of the USD label plus 48, and a missing label returns 0, so the read starts at position 49 of the whole response. A file where another line, say a Brazilian real row, occupies that column gives a plausible but wrong rate instead of zero. I parse only when AV15index exceeds 48, meaning the label was found, so a missing label leaves the rate at zero and the loop moves on to the previous day.

For the bound I stop once AV12fecha is no longer after AV10CotizacionFecha minus 15 days. A holiday week plus its weekends can leave nine days without a file, so 15 leaves margin. After the loop, a rate still at zero means nothing in the window worked. I set context.Gx_err to 1, add a "Sin cotizacion" message with the date, and break out of the fill. The days already written stay, and the next run resumes from that day. Jumping to a fixed earlier date instead would hide the gap. In the tests, the noUsd fixture becomes a Brazilian real line placed where the USD line would be, which pins down the wrong-rate case. A new test stores a rate for three days ago, writes no files, and runs with a context passed in. It checks that the rows are unchanged and that Gx_err is 1.